Each replay object (the ragdoll, the particles, the camera and the controller) begins its section of a replay file with a bare integer that the code calls a version. The numbers are unrelated magic literals, and the particles bump theirs by hand. Each section should instead be tagged with a named identity for its object type, so loaders can tell which kind of section they are reading. The whole replay file should also carry a named format version.

Right now the ragdoll's saveReplay writes a literal 2 and calls it the version number. Its loadReplay reads an int and returns false unless it equals 2, before it touches anything else. Only after that does it read the keyframe count and drop the existing keyframes. The other objects do the same with their own literals. Camera uses 4 and controller uses 6. Particles use a private constant, _SaveReplayVersion, set to 3. These numbers really work as per-object identifiers, not as format versions. So I'm replacing the ragdoll's literal with ReplayObjectType.Ragdoll on both the write side and the check. I'm renaming the local to objTypeFound and updating the comments to match.

The reject path has to stay the same. It still returns false before anything past the tag is read, and the keyframes are left alone. The other savers and loaders move to their own enum members at the same time. The file-level 1 becomes ReplayFileVersions.Version_1_0. The enum values probably need a check. If they don't match the old literals, existing replay files won't load. A test should round-trip a ragdoll replay. It should also feed the ragdoll loader another object's tag and expect false, with the keyframes unchanged.